Several enums in the BackOffice service contracts lack values that the rest of the application needs. Rule events, evaluation outcomes, rule categories, display targets, parameter control types, payment statuses and payment types all use names or codes that these enums cannot represent. There are also alternate spellings, such as "Checkbox" for "CheckBox" and "Fail" for "Failed", that callers cannot parse. The contracts should cover the full set of values that rules, payments and settings use. Existing members must keep their current numeric values so that stored data and current callers still work.

Today these contract enums stop short. The payment status enum ends at Void = 2. The payment type enum ends at CreditCard = 8. The enum that closes with PickCustomerIndustry has no entries for the control types used in rule parameter lists. RuleDisplayOn only knows Form, SignaturePad and Screen, at 1, 2 and 4. RuleEvaluationStatus stops at CertificateRequired, and RuleEventType stops at ApLineItemsCreation = 110. Code that works with rules and payments needs more values than these, so it either cannot compile against the contracts or has to fall back on raw integers and strings. That second option loses the meaning the contracts exist to carry.

The safe approach is to add new members only at the end of each enum. Several enums here rely on implicit numbering: RuleEvaluationStatus, the rule category enum that ends with TicketItem, and the one ending with PickCustomerIndustry. Inserting anything in the middle would renumber every later member and silently change what stored or transmitted integers mean. Where the existing enum uses explicit values, I continue its pattern. The payment status enum goes on from 3 to 6, and the payment type enum takes 9 and 10, which leaves the existing gap at 6 alone. RuleDisplayOn keeps its powers of two, 8 through 128, so the values can still be combined the way 1, 2 and 4 already can. RuleEventType keeps its steps of ten and its Description attribute on every new event, from 120 to 280, so anything that reads those descriptions gets readable text for the new events as well.

Some callers use different spellings for the same idea, so I add aliases rather than duplicate values. Checkbox maps to CheckBox. Fail and Failure map to Failed, and Passed maps to Pass. In the settings key enum, DatabaseName maps to the existing Database_Name. Is_Replicated_Environment needs a trailing comma so that the alias can follow the region. Aliases keep one numeric value per concept while still letting either name be used or parsed.

Aliases do carry a catch. Enum.ToString and Enum.GetName for a value that has two names are not guaranteed to return the canonical one. Any code that writes enum names to storage or compares names as strings could therefore see the alias. I need to look at whether these enums are serialized by name anywhere, for example in data contracts or in settings lookups. If they are, callers should compare by value. GetValues will also return the aliased values more than once, which matters for anything that fills dropdowns from these enums.

I also need to check that the chosen numeric codes match whatever already exists on the other side. That means database rows, lookup tables and any client that sends these values. The new payment statuses, payment types and rule event numbers in particular should agree with stored data before I rely on them. Other services that switch over these enums may need new cases, or may at least tolerate the new values without hitting a default branch that throws.

Tests should pin a few things. Every pre-existing member keeps its current integer value. The new explicit values are exactly as assigned and do not collide. Each RuleDisplayOn member is a distinct power of two. Every RuleEventType member has a Description. Parsing the alias names resolves to the same value as their canonical counterparts: Checkbox to CheckBox, Fail to Failed, and DatabaseName to Database_Name.